On Linux, the CDP results write passes AddField the mobile geodatabase path with Windows backslash separators. Linux reads that as a file name in the current directory, so the real geodatabase is never written there. The tests hide this by deleting or symlinking stray files. The results table should land in the real geodatabase on every platform, and the tests should confirm it.

At present the NetWeaver analysis test's Dispose deletes a file named after the geodatabase path with '/' swapped for '\'. The CDP prioritization test goes further: it symlinks that backslash-named file to the real geodatabase so the write has somewhere to go. Both exist only because the CDP processor builds the path passed to AddField with Windows separators. The NetWeaver test then checks the priority scores in the in-memory outputDataTable of the response, which says nothing about what reached disk. The right fix is in the processor's path handling, which still needs a look: it should use the path as given, or Path.Combine, and never hard-code '\'. Patching the tests further would only hide the bug.

With that fixed, the NetWeaver test drops the stray-file cleanup and the CDP test drops the symlink and its _link field. The NetWeaver test should read cdpClassic_1__results back from _gdb through RetrieveSqliteDataTableAsync and assert the rounded scores 0.79, 0.16 and 1. It should use Convert.ToDouble because the column type SQLite returns may not be double.